The rotate effect can turn an element a quarter turn either way or a half turn clockwise, but never a half turn counter-clockwise. The direction type is also buried inside an effects class, so callers must qualify it awkwardly. Several files also carry an unused ink import.

Today RotateDirection is declared inside the effects class in Quavilor.UI.Effects and offers Clockwise90, CounterClockwise90 and Clockwise180. A half turn in the other direction cannot be requested. Because the enum is nested, every caller has to write it through the enclosing class name. I'll move it to namespace level next to StoryboardHelper and add CounterClockwise180. Keeping it nested and only adding the value would leave the clumsy qualification in place. Moving it changes its full name, so any caller that qualifies it through the class probably needs updating, and I still need to check those call sites. The rotate logic that maps each direction to an angle still needs a look too. If it switches on the enum, the new value needs its own case there rather than falling into a default.

While I'm here, I'll drop the System.Windows.Ink using from this file and the other UI files, since nothing appears to use it. The build will confirm that. A test should check that each direction, including the new one, ends at the expected final angle, and that the two half turns run in opposite directions.